The ASN.1 classes under br.com.prinodor.pkix.x509 do not compile as C#. The com.ms.vjsharp.cor attributes on recalculateContentSize, encodeContent, decodeContent and accept cannot be resolved. The accept methods for PKIX1Implicit88Visitor and PKIX1Explicit88Visitor are also rejected, because they are marked as overrides. These classes need to build cleanly. The encoding, decoding and visiting behaviour, and the attribute values, must stay exactly as they are.

The recalculateContentSize, encodeContent, decodeContent and accept methods in these classes carry com.ms.vjsharp.cor.JavaFlags or JavaThrownExceptions, and the attributes are written starting with a bare `com`. The classes live in namespaces such as br.com.prinodor.pkix.x509.imp.asn1. C# resolves a leading identifier by walking outward through the enclosing namespaces, so `com` binds to br.com before it ever reaches the global com namespace. The compiler then looks for br.com.ms.vjsharp, and that lookup fails. The fix is to root each attribute with global::. Renaming namespaces or adding using aliases would touch far more than this, and an alias could still collide with br.com. The attribute arguments do not change: the flag values 4 and 0x0004, and the thrown-exception descriptor strings.

The accept(PKIX1Implicit88Visitor) and accept(PKIX1Explicit88Visitor) methods are declared override. The shared base class probably has no accept method that takes these specific visitor types, so there is nothing for them to override. Marking them virtual keeps them public and lets subclasses override them. The body, visitor.visit(this), stays the same. I still need to check that no intermediate base class really does declare a matching accept. If one exists, override is correct for that class and virtual would hide the base method.

The same two edits repeat across many sibling classes in both the imp and exp packages, so I am applying them to all of them at once. The recalculateContentSize, encodeContent and decodeContent overrides keep override, because the base encoder type does declare them. Any test should confirm that the assembly builds. It should also confirm that encoding and then decoding a value, for example one with cA null or an absent pathLenConstraint, gives the same bytes as before. Finally, it should check that accept still dispatches to the matching visitor.visit overload.